Some skill scripts still use throwaway names like T, item, val and t, while the rest of the code uses descriptive Chinese identifiers. That makes these methods harder to read. Rename these locals and parameters to meaningful names, and leave all behaviour unchanged.

In the repair-station skill, the coroutine instantiates the effect into a local called T, then parents it, positions it and activates it. OnTriggerEnter loops over the tag collection with an iterator called item and compares other.tag to item.ToString(). 生成buff takes a Transform named val and passes it to Buff基础.生成Buff with a layer count of 0. None of these names says what the value is. I'm renaming them to 特效, 标签 and 目标, which match the Chinese naming used everywhere else. The missile-launcher and drone-summon skills have the same pattern: the parent is cached as t before the 武器槽 checks, and that becomes 父物体 in both.

This is a pure rename. I considered also caching the repeated GetComponent<武器槽>() calls in the other skills, but that would be a logic change and doesn't belong here. Every use of each renamed identifier has to change together, so nothing is left pointing at an old name.

There is one thing I have to be careful about. The loop variable 标签 iterates a field called tag, which probably shadows Component.tag. That should be checked, but renaming the loop variable doesn't change how tag resolves.

To verify, the project should compile. After that, the repair station should still spawn its effect and buff matching tagged colliders. The weapon-slot skills should still remove themselves outside a 主武器 slot.